The wizard form's code is hard to read in several places. The presentation/defaults tab is identified by a bare tab index of 3. A list of slide filenames is named as if it held files in use, when it holds files that are about to be removed. In the presenter-area resize code, a temporary value and its comments say "height" when the value is actually a width. No behavior should change. The goal is for names and comments to say what the code really does, so that the next person editing tab handling, slide removal or resize math is not misled.

In the tab-change handler, the presenter image refresh runs only when `WizardTabs.SelectedIndex == 3`. The same 3 appears where the project opens on a default tab (`Math.Min(3, m_valid_tab_range)`). I want both to use the tab-id enum's DEFAULTS value cast to int, so a reordering of tabs doesn't silently break one of them. I still need to confirm that `WTID.DEFAULTS` exists and maps to 3. If it doesn't, the enum needs that member before anything else.

In `RemoveSlideFilesButton_Click`, the loop collects checked filenames that pass the usage check, and the undo block later removes exactly those. Calling that list `used_filenames` reads as the opposite of what it holds, so `removable_filenames` fits. The check for `allow_remove` and the removal logic stay the same. In the transition handler, the one-use local `ndx_ne_0` adds nothing, so I'll assign the comparison to `EffectPresetLabel.Enabled` directly.

The resize math is the subtle one. `m_size_aspect` is panel width over height, so `m_size_aspect * m_size_height` is a width. Yet the variable is `temp_ht` and the comments say the relative height stays constant. The code then recomputes the aspect from the new panel height plus `diff` and divides, which keeps the presenter width constant. That matches the note just above it that this value should stay constant during an animated resize. I'll rename it `presenter_width` and fix both comments without touching the arithmetic.

Related cleanups belong with this: the `new_new_items` list in the layout sequence refresh, and the hard-coded 82-pixel face height constant, which should use `m_face_diameter`. For that one I need to verify `m_face_diameter` really equals the template face height. Otherwise the scaling changes.

Because nothing should change at runtime, tests should pin behavior. Switching to the defaults tab should refresh the presenter image. A new project should open on that tab, capped by the valid range. Removing slides should remove only the checked, unused ones, inside one undo step. Resizing should keep `m_size_aspect * m_size_height` unchanged.